The ally selector accepts a list of character IDs and a list of friend player IDs to leave out, but it ignores both today. Characters already in the team, or friends already chosen for the stage, still show up as choices. The player can then pick the same character or the same friend twice. When those lists are passed, the selector should hide owned characters whose ID is in the first list and friends whose player ID is in the second. Passing no lists should behave exactly as it does now.

Today SetMode takes excludedIDs and excludedFriends and only records mode and excludeCurrent from them. The two lists are dropped. ShowOwned skips the current character when m_excludeCurrent is set and lists every other entry of CharacterDataList. ShowFriends lists every pack in FriendList. So the callers' intent never reaches the row-building code. The fix is to keep both lists in fields set by SetMode and consult them while building rows. The rows are rebuilt whenever the player switches between owned and friends, so filtering at build time is enough. Filtering once inside SetMode would not cover those rebuilds.

For owned characters, a row is skipped if it is the current character under excludeCurrent, or if excludedIDs is non-null and contains l_char.ID. Since && binds tighter than ||, the two tests combine correctly without extra parentheses. For friends, I filter on l_pack.m_playerID, not the character ID. The same character type can belong to two different friends, and what must not repeat is the friend. A null list means "exclude nothing", so existing callers that pass null keep their current behaviour. I store the caller's list reference rather than a copy. That is probably fine because the selector is set up just before it is shown, but a caller that mutates the list afterwards would change what the next rebuild hides.

A test should check several cases. With excludedIDs holding a given ID, ShowOwned creates no row for that character and still creates rows for the others. With excludedFriends holding a player ID, that friend's row is missing. Null lists give the full set. Excluding the current character works together with a list.